The wizard's tab-name constant for the Microsoft SQL Server page is misspelled as "MSQQL", while the string it holds and the tab object it maps to both say MSSQL. It should be spelled correctly so it is easy to search for and stops tripping up readers, with no change in behaviour.

The class declares Wizard_MSQQLTab with the value "tabMSSQL". Its switch statements use it twice: once to return objMSSQLTab and once to call objMSSQLTab.ResetData(). The typo is only in the identifier. The string value is already right, so renaming the constant to Wizard_MSSQLTab changes nothing at runtime. Every lookup still matches "tabMSSQL". I could leave the constant and add a correctly spelled alias, but two names for one tab would make things more confusing, not less. A plain rename is cleaner.

The case labels in this file have to be renamed along with the declaration. Because the constant is public, other files may refer to Wizard_MSQQLTab too, so I need to search the whole project and update them. The compiler will flag any I miss. This pass also tidies other unclear names nearby, such as ls and AMSDUHeader. A test only needs to show that asking for the "tabMSSQL" tab still returns and resets the MSSQL tab.